The doc comment on the `Ip` property of `RMSPluginObject` says the getter always returns a new wrapper, even when the native result is null. The getter actually returns null in that case. Callers who trust the comment may skip a null check, so the comment should describe the real behaviour.

The `Ip` getter reads `Impl.Ip` into `v_` and returns `v_ == null ? null : new RIObjParam(v_, __Sync)`. So a null native value comes back as null, not as a wrapper. The summary claims the opposite. The same stale wording ("always wraps, even when null") sits on many sibling proxies, such as `Name`, `Dim`, `Ro`, `Fn` and `Irw`. Those comments need the same correction, either rewording or deleting the false clause.

I am fixing the comment, not the code. Passing null through is the consistent behaviour across these getters, and it is more useful than handing back a wrapper around nothing. The setter half of the summary stays as it is, because the setter still casts `value` to `RIObjParam`, and a null or foreign `IIObjParam` throws. The "without marshalling" wording also probably needs a second look, since the getter does route through `Invoke` when `InvokeRequired` is true.

A test should pin down three things:
- a null `Impl.Ip` yields null;
- a non-null value yields a fresh `RIObjParam`;
- assigning null throws.